The host's "call" command throws whenever the target component has no live instance, and it also throws when the called method itself fails. Either way the scripted run or test stops. Both cases should be reported in the Unity log instead, so the host keeps running and the failure stays visible.

Right now the call handler splits the target at its last dot. It finds the type in the GameFramework assembly, looks up a live instance with FindObjectOfType, and throws ArgumentException when none exists. It then converts the arguments, fills in defaults, and calls method.Invoke directly. If the method throws, reflection wraps the exception in a TargetInvocationException, which escapes the command. Both kinds of failure can take down whatever is running the script, even though calling into a scene that isn't loaded yet is a normal condition.

My plan is to log and return early when no instance is found. The message will name the target so it can be traced. I'll catch only TargetInvocationException around the invoke and log its InnerException, so the trace shows the real fault and not the reflection wrapper. I'm leaving conversion errors and a missing type or method as thrown exceptions, because those are script mistakes. A test should call a method on an absent component and check that the run continues with an error logged. Separately, the test harness resets PlayFab's static client session for each game, probably because a stale session made calls fail. That reset still needs a look.